The Folder class reads and writes its NAME and DESCRIPTION properties, and registers their metadata in GetDOMD_Folder, using the bare numbers 1 and 2. Nothing ties those numbers to the property they stand for. An accessor and its metadata entry can drift apart without any warning, and a reader cannot tell which slot is which. Every place that touches these properties should refer to them by a clear symbolic name instead of a raw index, as Box, Section and the other RTCDesigner classes are doing.

Right now getNAME and setNAME call GetPropDirect and ChangePropDirect with 1, and the DESCRIPTION pair uses 2. In GetDOMD_Folder the same numbers appear twice per property: once in MDOFolder.SetProp and once in MD_Prop.Index. That means each index is written out in four places. If anyone changes one and forgets the others, the accessor quietly reads a slot that holds a different property, and the compiler has no way to notice. The other classes in this namespace are switching to named indices such as BOX_GUID and SECTION_GUID, so Folder should match.

I'll use FOLDER_NAME and FOLDER_DESCRIPTION everywhere the literals appear. I could instead add a small helper that registers a property and sets its Index in one call. That would change how GetDOMD_Folder is built, though, and the other classes keep the SetProp-then-Index pattern. A plain one-for-one substitution keeps the change mechanical and easy to review. MAX_VARS passed to SetNumProp stays as it is.

The constants have to equal 1 and 2 exactly. The persisted or base-class layout probably depends on those slot positions, and MD_Prop.Index has to agree with the slot given to SetProp. I still need to check where the constants are declared, and that they fall within MAX_VARS. A test should build the Folder metadata and confirm that NAME sits at index 1 and DESCRIPTION at index 2 with their ObjTags. It should also confirm that setNAME followed by getNAME returns the same value, and likewise for DESCRIPTION.